In the business logic classes, asking for the next or prior record id throws a NullReferenceException when the current record is already the last or first one. It should report "no such record" so record navigation can stop cleanly at either end. Paged list queries also return nothing when maximumRows is 0. They should return every row from the start index instead.

Right now GetNextId and GetPriorId in the tblcodes class order the set by cid, filter to ids greater or smaller than the given one, and then read .cid straight off FirstOrDefault(). At either end of the table FirstOrDefault returns null, so the member access throws. I want the absence to be visible in the result, so I'll make both methods return long? and use ?.cid. Then a missing neighbour comes back as null. Callers that assign the result to a long will no longer compile, and each one needs a look to decide what to do at the boundary. The same pattern is in the userauthority, user, program, item and so2 classes, including the users' _Custom variants, so I'm fixing all of them the same way.

The paged getter passes maximumRows straight to Take. A value of 0 gives an empty list, though 0 probably means "no limit" to callers. I'll map 0 to int.MaxValue and keep the existing negative-value guard as it is. Tests should check that navigation returns null past the first and last cid, and that maximumRows of 0 returns all rows after startRowIndex.